Several admin and show pages in the equipment (sb) module use local variable names that are misspelled or give no hint of what they hold. One example is the string in the storage-edit audit page that carries the renamed picture filename, which is called `mewurl`. Others are `intquipdays`, `stronum`, `nostart` and `dtpt`. Anyone reading or changing these handlers has to stop and work out what each variable means. The variables should get clear, correctly spelled names that match the data they hold. Behaviour must stay exactly the same.

In the audit handler, the code loops over the GridView rows and processes each one whose CheckBox1 is ticked. For each such row it declares a string `mewurl` that starts out empty. If the row is a "设备图片" entry, the code computes a new filename by removing one character from `projectcontentnew`, at the position just before the last '_' or '.'. It then moves the small and large image files under sb\s\ and sb\l\ to that new name. Finally `mewurl` is passed to `storageBLL.updateStorageedit` as the stored content. "mew" is almost certainly a typo for "new". The value really is the new picture filename, so `newurl` is the obvious fix. Nothing else suggests a better name, and a larger refactor of this nested block would mix real risk into what is meant to be a pure rename.

The rename has to cover every use: the declaration, the assignment, both `MoveTo` calls, and the argument to `updateStorageedit`. If one use is missed, the build fails, so a missed rename cannot slip through quietly. The variable is still declared outside the picture branch and still defaults to "". Non-picture rows therefore go on passing an empty string, and that behaviour stays the same. The odd index arithmetic with `LastIndexOfAny(...)-1` is left exactly as it is. I am not touching any logic here.

The same cleanup runs through the sibling pages. `intquipdays` becomes `ntestingdays` because it holds the `testingdays` column. `stronum` becomes `strLendid`, and `nostart` becomes `nLendid`. `dtpt` becomes `dtPlansreturndate`. No test should see any change. A quick run of the picture audit, checking that the files are moved and the stored name matches, would confirm the rename is behaviour-neutral.